When a language sheet is missing from the Language resources folder, lookups quietly get an empty dictionary, so every string from that sheet comes back missing with no clue why. A missing sheet should fail loudly at load time, so packaging mistakes get caught immediately.

Today the lookup loads "Language/" + sheet with Resources.Load<TextAsset>. If the asset is null, it skips parsing and still caches an empty dictionary in sheets. From then on, every key from that sheet silently misses, and the cached empty entry means nothing ever surfaces the real cause. I would rather have the load itself blow up. So I am dropping the null guard and reading .text straight off the loaded asset. A missing sheet then throws at the first request, from within this loading code, instead of showing up later as blank labels.

The parsing stays exactly as it is. Each line is split on the first '=', and only when that index is greater than zero. Key and value are trimmed, which also strips a trailing '\r'. Because the exception fires before sheets[sheet] is assigned, nothing gets cached for a failing sheet, so each later request will throw again rather than return stale empties. A test should load an existing sheet and check the parsed pairs, and confirm that an unknown sheet name throws.